The Support dialog cuts log files short. When a log file contains an empty line, the content list shows only the lines before it and drops everything after. The gzipped log attachment in the support email is cut off at the same point. Support staff therefore get incomplete logs and can miss the events they need for diagnosis. The wanted outcome is that both the on-screen view and the mailed attachment contain the full file: every line, including blank ones, kept in order, up to the real end of the file.

Both places in the Support form that read a log do it the same way. One fills lstLogFileContent when a file is selected. The other writes each line to sw when the support mail is built. Each opens a StreamReader with FileShare.ReadWrite and loops while !String.IsNullOrEmpty(line). ReadLine returns an empty string for a blank line and null only at end of file. So the first blank line ends the loop early, and the rest of the file never reaches the list or the attachment. The correct end test is line != null. I use it in both loops, so that blank lines are added to the list as empty items and written back out as empty lines. I change only the loop condition. A larger rewrite such as File.ReadAllLines would need to be checked against the shared-read opening, because the day's log is still being written while the dialog is open. The small fix leaves that behaviour as it is.

For the edge cases: a file that ends with a newline should not gain a trailing empty item, and ReadLine already handles that. Consecutive blank lines must each survive. In the attachment, sw.WriteLine brings back the line breaks as Environment.NewLine, so the output uses that separator and not whatever the source file used.

The tests should fix both paths in place. Before opening the dialog, I write a file named LG20000101.LOG into Tray.LogDirectory containing "first", an empty line, and "after an empty line", each followed by "\n". In the view test, selecting that file must give exactly those three items, with the empty string in the middle. In the email test, the decompressed attachment must contain "first", two Environment.NewLine, then "after an empty line". It must also still contain the existing " Serial2LANProxy started" check, so the day log is still included.